Overlays stay inactive when the game streams them in the usual way. A read only activates an overlay today if the sectors land exactly at the overlay's Base. dra reads a stage with CdlReadN into a staging buffer and copies it to the Base later, so its routines are never reachable. Any read that starts at an overlay's first sector should activate that overlay, wherever the data goes.

Right now LibCd calls Dispatcher.Read with the sector position and the destination address. That happens in CdRead and also in CdGetSector at the start of each sector. Dispatcher then masks the address into KSEG0 and activates an overlay only when both LbaStart and Base match. That rule assumes the game reads straight into place. dra does not: it pulls sectors with CdGetSector into a slot at 0x801EC000 and copies them afterwards. The address check is what breaks activation, so I drop it and key on the starting LBA alone. Overlays never share a first sector, so the LBA identifies exactly one.

I considered tracking the later memcpy to the Base, but that means watching writes, and the first sector is already a reliable signal. Reading the right sectors somewhere else should now activate the overlay. Starting one sector later still must not. CdGetSector calls Read only when sectorOffset is 0, so only the first chunk of each sector counts. The doc comments in LibCd and Dispatcher need to describe the new rule.

In the overlay load test, the "right sectors, elsewhere" negative case goes away. The "sectors after them" case stays, but it moves after Dispatcher.Reset so that the earlier activation doesn't mask it. The streamed read should target the staging address and still find the routine.